The World test helpers build the same fixtures in two ways. There are two functions that make an active object under an inactive "Prefabs" holder. There is a depot-specific building factory next to a general one, and a dealer popup builder that overlaps with the general popup setup. VehicleTests uses the duplicate versions, so any fix to fixture setup has to be made twice, and the copies can drift apart. VehicleTests should build these fixtures through the single shared helpers, and the duplicates should go away. The tests must keep checking the same behaviour.

Right now one partial World file defines Template, Depot and DealerPopup. Template creates a "Prefabs" holder, deactivates it, and parents a new object under it. Another partial World file has a private Prefab that does the same thing. Depot loads a FarmBuilding asset named "Depot" with a capacity, empty animals and upgrades, and one BuildingProduct per stocked product. DealerPopup builds a BuildingPopup with a SelectGenericPopup and a ProductDealerBox template. VehicleTests calls all three. The duplication exists only because these helpers grew next to each other, not because the tests need anything different.

The clean fix is to keep one helper for each fixture and point VehicleTests at it. Prefab is the name I keep, so it has to become public for VehicleTests to reach it, and Template goes. Every Depot call becomes World.Building("Depot", capacity, products...), and DealerPopup(fuel) becomes w.Popups(fuel). I could keep Depot as a thin wrapper over Building, but that keeps the second name alive for no real gain. Tests that say "Depot" explicitly read just as well. Before I delete Depot, I still need to check that Building gives the same result: buildingName set, capacity set, empty animals and upgrades, and product names built the same way. The barn and fuel pump tests depend on that stock.

The same caution applies to Popups. The test reads selectPopup from its result and expects a ProductDealerBox template that shows the passed product. If Popups does not wire the box's buttons, texts, slider and icon the way DealerPopup did, the trailer-loading test would fail for reasons unrelated to vehicles. So I need to compare the two before removing DealerPopup, and then drop the UnityEngine.UI using from that file, since nothing left there uses Text, Button, Image or Slider.

One place needs care. The inventory item used to get an explicit RectTransform before InventoryItem was added. The test then casts item.transform to RectTransform and assigns it to info.inventoryItem. If I call Prefab("Item").AddComponent<InventoryItem>() directly, that cast only works if the object already has a RectTransform. That could come from Prefab itself or from a RequireComponent on InventoryItem, and I still need to check which. The hay bale case has no such need: it just adds Bale to the prefab's object.

Other things to check: no other test file may still call Template, Depot or DealerPopup, or it will stop compiling. Making Prefab public must not collide with a member of the same name in any other partial part of World. Capacity 0 in the fuel dealer test and the stock list for the pump depot have to map onto Building's parameters in the same order.

For verification, the changed VehicleTests must still pass unchanged in substance. Bale loading, the inventory list, trailer trading through the barn and the fuel pump popup, the fuel dealer with an empty depot, and the truck and van unloading into the barn should all behave as before. If any of them now fails, that is a real difference between the old helper and its shared replacement. I should fix that difference in the shared helper rather than bring back the duplicate.